The script command parser is hard to read and maintain. Its locals have meaningless names like num, num2, text2, list and array, so it is hard to follow what each index or string holds while tracing how lines become content, character, wait, condition or choice commands. Before anyone touches the quoting or nickname handling again, the locals in this parser should carry names that say what they hold. Parsing behaviour must stay exactly the same: every script should produce the same commands, in the same order, with the same ids and fields.

The parser splits the script on newlines, calls ParseCommands for each line while advancing a shared index, then numbers the commands from one. ParseArgs splits an argument string on commas and glues quoted pieces back together when a quoted argument contains commas. ParseCommands holds most of the logic. It finds the space after an '@' character name and the first '('. A line that starts with '(' is a dialogue line with a nickname in the parentheses, and a quoted nickname can span a ')' if the closing quote comes later. Otherwise the text before '(' becomes a character command, a built-in such as wait, purchase, set_expression, a condition block or a choice block, or a generic FuncCommand. Every index and string along the way is named num through num11, text2, text3 or list, so the reader has to rebuild each variable's meaning from how it is used.

I want a rename only, with no change to control flow or expressions. Each name should say what the value is: spaceIndex, openIndex, closeIndex, lastCloseIndex, nickName, quotedName, args, depth for the choice-restart nesting counter, ifIndex, keyStart and keyEnd for the "@if(...)" key in a choice, and start and end in RemoveMultilineComments. I also considered pulling pieces into helper methods, such as nickname extraction or choice parsing. But the code leans on ref i and i-- to step the line cursor back and forth, so extracting methods would move that cursor handling around and risk changing behaviour. Renaming carries no such risk and makes a later restructuring easier to review.

A few spots need care. openIndex is reassigned and incremented inside the else/elif branch to hold the expression start. That reuse stays as it is, because changing it would be more than a rename. I am leaving num5 alone: it only holds the result of "i = (num5 = i + 1)", and its odd name is unclear, but giving it a meaning would mean reworking those statements. Renaming end2 to end in the choice block puts a second local called end in the same method as the condition block's end. Both are captured by lambdas, so I need to check that the two declarations sit in sibling blocks and not nested ones. Otherwise C# rejects the duplicate name.

In ParseArgs, the loop counter i is advanced inside the inner while loop to eat the parts of a quoted argument. The rename keeps that exactly, so only the local names change: array to parts, text2 to trimmed and text3 to part. The lambda parameters C become condition and choice. I have to make sure they don't clash with any other local in scope, since C# also forbids a lambda parameter shadowing an enclosing local.

The names of other types and fields stay untouched: ContentCommand.NickName, WaitCommand.Time, PurchaseCommand.key, ChoiceCommand.Key and the rest. So callers and any other files are unaffected, and the debug message "Invalid line in script: " stays the same.

A test should fix the current output before and after. It should cover sequential ids, quoted arguments that contain commas, a quoted nickname that contains ')', '\\n' and '¥n' replacement, a wait with and without a time, purchase with an empty first argument, nested choice blocks before a choice-restart line, a condition chain with elif and bare else (Expression "1"), choice lines with an "@if(key)" suffix, and both multiline and line comments. It should compare command types and fields one by one.